Replies from the www21 service can carry reason codes that our proxy enums do not list, such as WrongUserCredentials, GeneralError, NoUserAuthorization, OutputError, ServiceCodeError, InvalidXml and TooManyFound. Such replies should read cleanly, so users see the real reason instead of a failure.

In the gr.gsis.www21 namespace, the reason-code enum has a summary saying it shares members and the XML namespace with ReasonCode in www2, and that the two convert by name. It ends at TechnicalProblem, Failure and Other. The next enum stops at InvalidSignature, IncompleteResults and WrongState. When the service sends a value outside these lists, the XML serializer probably cannot map it and the whole reply fails to read. So I'm adding the five missing reason codes and the two missing values for the second enum. This mirrors the schema, which is better than mapping unknown text to Other, because callers keep the exact code.

After this, the www21 reason enum has members that www2's ReasonCode probably lacks. "Same members" is no longer true, so the summary should only claim the shared XML namespace. Conversion by name into www2 needs a look, since the new names may fail to parse there and need a fallback. A test should deserialize a reply carrying each new value and check the enum member it gives.